The GdtAnalysis wrappers, starting with the maximum-sphere class, carry a lot of explicit casts that add nothing. They cast a native pointer field back to its own type before use. They cast items read from persistence-pair collections to GdtPersistancePair. Values passed into new GdtPersistancePair(...) are cast as well. This noise makes the methods harder to read and hides the casts that really convert something. I want these redundant casts gone across the wrappers, with compiled behaviour unchanged: the same native calls, the same persisted names and values, and the same load matching.

In this class, Compute (both overloads), SetFeature1 and SetFeature2 each copy m_pCGDTMaximumSphere into a local CGDTMaximumSphere* through an explicit (CGDTMaximumSphere*) cast. The field is used as that pointer type throughout, so the cast is probably an identity conversion. In LoadObject, the loop over relatedobjects casts relatedobjects[i] to GdtPersistancePair. That only makes sense if the indexer returned object. The other wrappers index GdtPersistancePairCollection the same way, so the indexer is probably already strongly typed, which makes this cast a no-op too. I still need to confirm that the field's declared type and the indexer's return type really are what I expect. If either differs, removing the cast becomes a compile error, or a real conversion is lost.

I am removing the casts rather than adding a helper or a typed accessor. The code already has the right types, so wrapping would just add indirection. I am deliberately leaving casts that do real work. One example is (IGDTSimplePoint*) on the vertex-point pointer handed to SetSimplePoint, which converts to a different interface type.

The same cleanup has to reach the sibling classes. In the collection loops over integers, doubles and relatedobjects, I drop the GdtPersistancePair casts. At construction sites I drop the casts such as (int)m_version, (double)Tolerance, (System.ValueType)tmpVT and (object)GetNomTop(). I also drop the (void*) casts on the Module1.delete calls and the pointer cast on CGDTVertexPoint.@new. Edge cases live in the constructor arguments. If GdtPersistancePair has several constructor overloads, removing a cast could pick a different one. And if m_version is an enum or another non-int type, dropping (int) could change what gets boxed and so what gets saved. I need to check the constructor's parameter type and m_version's declared type before removing those. The loops keep their null checks and the Count bound, and the name comparisons stay the same.

Tests should pin the behaviour down, not the syntax. A save followed by a load of a maximum sphere should restore Feature1 and Feature2. SetFeature1 and SetFeature2 should still forward to the native object when it exists, and still be skipped when the pointer is null. For the saved integer and double collections, the tests should assert the boxed value types, for example that SimpleSphereVersion is still stored as an int, so any overload shift shows up.